When this coroutine starts before the book selection screen is active, it never notices when that screen opens later and keeps waiting forever. The handler setup after the wait never runs. It should pick up the book selection screen as soon as it becomes current and active.

Right now the coroutine calls ScreenController.GetCurrentScreen() once and stores the result in bookSelectionGui. The while loop then re-checks only that stored object: whether it is a GuiBookSelection and whether its gameObject is activeSelf. If the first call returns some other screen, the type check can never pass. The loop yields every frame without end, and nothing after it ever runs. Only an inactive GuiBookSelection that later turns active can get the loop out, and the existing comment already says as much.

The fix is to fetch the current screen again after each yield. Then both conditions are tested against whatever screen is current in that frame, and the same loop and the same cast after it still work. I am updating the comment to match. A test should start the coroutine while another screen is current, switch to an active GuiBookSelection, and check that the loop exits within a frame or so.